When an OperationOutcome issue from a health insurer carries no KBV_EX_EAU_health_insurance_Practitioner_Identifier extension, processing the response crashes with a null reference instead of simply skipping the bundle and message id lookup for that issue. This happens in both places that walk the issues to pull out the Bundle-Identifier and Message-ID. Responses with mixed issues, some with and some without the extension, should be handled without failing, so the remaining issues are still evaluated.

In both loops over `issues`, each issue's extension with the KBV_EX_EAU_health_insurance_Practitioner_Identifier URL is fetched into `ext`, and then `ext.GetExtension("Bundle-Identifier")` and later `ext.GetExtension("Message-ID")` are called on it. `GetExtension` returns null when the issue has no such extension. So `ext` can be null, and the first dereference throws. Nothing requires every issue to carry this extension, so an outcome with a plain issue alongside a tagged one kills the whole evaluation.

The narrowest fix is to null-propagate at those two calls per loop, `ext?.GetExtension(...)`. `bundleIdE` then becomes null, and the existing `bundleIdE != null` guards already skip both the Bundle-ID branch (system urn:ietf:rfc:3986) and the Message-ID branch (KIM naming system). I could instead `continue` when `ext` is null. But that only works if nothing else in the loop body after these checks matters for an extension-less issue, and I'd rather not change control flow I haven't fully re-read. The null-conditional keeps behaviour identical for issues that do have the extension.

Both loops are near copies, so the same four call sites need the change. A test should feed an OperationOutcome whose first issue lacks the extension and whose second has both Bundle-Identifier and Message-ID, and assert no exception and that the message id is still picked up. A second case should cover an issue whose extension exists but lacks the sub-extensions, which already works and should keep working.